The test files each keep their own copies of the same helpers: splitting output at each "screen" command, reading numbers from output, joining command lists, writing a player's save from another device into a run's PlayerPrefs file, and reading saved values back. The copies have already drifted apart; one number parser ignores the invariant culture. The achievement rules tests also repeat checks the end-to-end achievement tests already make. I want the achievement tests to use one shared set of helpers and keep only rules checks that nothing else covers, so the suite stays easier to maintain.

The achievement test file defines its own helpers. Player builds a PlayerDataContainer on a fake OtherDevice, serialises it, and writes it with extra prefs into the run's PrefsFile as JSON. Play concatenates command arrays. Part splits output on "> screen\n". Number pulls the last number matching a pattern. Saved parses the prefs JSON to read one key. The garage tests and the pause/ads tests have near-identical copies under different names: Concat instead of Play, and SaveWithCoins with its own OtherDevice. One of those Number copies parses without CultureInfo.InvariantCulture. There is now a shared static TestSaves class, so I can import it with a static using and delete the local copies here.

For the setup, I'll write NewPlayer().WithPrefs(...) with a dictionary whose GameGlobals.playerDataPrefsKey entry is Save(fill). That reads better than Player(save, prefs), because the save is just one pref among others. It is also the same shape the other files use. The test that seeds "vault.AchProgress.Vandal1" = "37" alongside its unlocks fits that form directly. Saved becomes a parse of SavedPref(run, key). SavedPref probably returns the stored string. I still need to check whether I want to keep InvariantCulture on that long.Parse, because the old version had it.

AchievementRulesTests had a static constructor that set UNITY_PLAYERPREFS to a temp file so PlayerPrefs writes stay out of the working folder. That only runs when this class is first touched. Any other in-process test that uses PlayerPrefs earlier would write to the default location. The shared module initializer sets the variable once when the assembly loads, before any test, so the constructor goes. Fresh also stops calling ScriptableObject.CreateInstance<PlayerData>() directly and calls Boot(), which names what that call is for: loading the save from PlayerPrefs.

Next I trim the rules tests that the end-to-end tests already cover. ProgressIsKeptAsAWholePercentAndAFullOneUnlocksForGood overlaps ProgressIsStoredAsAPercentShownOnTheScreenAndAFullOneUnlocks. AUniqueEventIsSentOncePerIdAndKeptUnderItsKey overlaps AnalyticsEventsAreSentWithTheirArgumentsAndAUniqueEventOncePerId. The only caller that passed progress names to Fresh was the progress test, so Fresh loses that parameter.

The coin-table checks restated every reward value (500, 1000, 2500, and so on, including the JollyJumper fourth tier that has no entry). That is a transcription of the table, not a rule. The test keeps the behaviour that matters. A repeated unlock queues the reward once, CoinsQueued equals GiveCoins("HotPursuit") and is above zero, and an already-saved unlock queues nothing in a later round. I rename it to say that. In the toast test I drop the toast.activeSelf and chime assertions, because AnUnlockQueuesAToastThatShowsWithItsChimeAndHides checks the toast, its chime and its hiding end to end. What stays is NotificationQueuedOrShowing over time, which is what PlayerCar waits on, and the doc comment will point to the other test. I need to confirm nothing else there still reads the now-unused locals in a way that breaks the build.

The other test files need the same treatment: Concat becomes Commands, and the local Part, Number, SaveWithCoins, OtherDevice and direct PrefsFile JSON reads go. The tests that remain should still pin down the same points. Vandal1 unlocks exactly once from a save 100 short of AchievementConstants.Vandal1. The achievements screen reflects seeded unlocks and a 37 percent progress value. A duplicate unlock credits its reward once and never again after it is saved. The toast holds game over for its shown time and releases it shortly after.